Continue.dev users get nothing from the connector today. It never detects Continue, so no TelviDor server gets written to Continue's config. It should detect a Continue install under the home directory and add a named telvidor server to the server list in its config.json. Other configured clients must be handled as before.

Client detection walks the known clients, ending with Cline, but never looks for Continue. ConfigMerger already has a Continue merge path. It builds the entry with BuildContinueEntry and finds an existing one by scanning the "mcpServers" array for a matching name. The preview path does not handle that array. BuildEntry throws for ContinueStdio. PreviewDiff also looks the entry up with servers[EntryKey], and when the root is an array the object cast fails and an empty object is used. So the preview probably never sees an existing telvidor entry and keeps proposing an add. I will pull the name scan into IndexOfEntry so that merge and preview find the entry the same way. I will also give BuildEntry a ContinueStdio case and detect Continue when ~/.continue or its config.json exists.

The end-to-end Program test should create only the ~/.continue directory, with no config file. It checks that a full run produces config.json whose first server is named telvidor. It also still checks that the Cursor config keeps its other server. The directory sits outside cursorDir, so the later file-count check there should be unaffected. The ConfigMerger test pins that other array entries survive, that a second merge reports AlreadyPresent, and that the preview matches the merge.